When a deficiency's message and dictation job ID are updated together through the chart deficiency data access, only the message is saved. The dictation job ID is dropped. Both values should be stored on the deficiency so that the dictation job stays linked to it.

UpdateDeficiencyMessageAndDictationJobID passes three values to _updateDeficiencyMessage: deficiencyText, dictationJobID and deficiencyID. That query only sets DFCYMESSAGE and filters on DFCYNUM, so it has two parameters. The three values are bound by position, so dictationJobID probably ends up as the DFCYNUM filter value. That means the job ID is never written, and the update may even land on the wrong row or on no row at all.

I'll leave _updateDeficiencyMessage alone, because other callers probably depend on its two-parameter shape. Instead I'll add a separate static query that sets DFCYMESSAGE and DICTATIONJOBID and filters on DFCYNUM, then have the method call it. The argument order it already passes matches the new query's parameter order. A test should insert a deficiency with an old message, call the internal method through reflection, and check that both the message and the trimmed dictation job ID are stored on that row. The trim is there because the column may be fixed-width.